The library panel has no way to start a new library, so users have to go elsewhere to set one up. At the same time, deleting the selected rows from this panel's command set is no longer wanted. The panel should offer library creation at all times instead.

Right now the panel's base view model builds an EditCommand and a DeleteCommand. DeleteCommand can run only when SelectedItems.Any() is true. When it runs, it removes each selected item from SelectedLibrary, clears the selection, raises ContextCommandExecuted and calls UpdateFilters. Nothing here lets the user create a library, and removing rows is no longer meant to be offered from this panel.

I will replace DeleteCommand with a command that always reports it can execute and calls CreateLibrary(). Creating a library doesn't depend on what is selected, so tying it to SelectedItems the way delete was would be wrong. CreateLibrary needs a look. It probably lives elsewhere in this class or is left to the derived panels, and it has to exist with a matching signature.

Any view that binds to DeleteCommand will lose its target once the property is gone, so the markup and any derived panels that use it need checking. A test should confirm two things: the new command can execute with an empty selection, and executing it reaches the library-creation path.